In the DPAPI wrapper, the local that holds the entropy blob is called `effective`. The name doesn't say what the blob is. A reader has to trace it back to `entropy` to see it is the optional entropy passed to `CryptProtectData`/`CryptUnprotectData`. It should have a name that states its role plainly.

Right now the routine pins `data` and `entropy` and wraps each pointer in a `Blob`. It then calls `CryptProtectData` or `CryptUnprotectData` depending on `protect`. The first blob is called `input`, which reads well. The second is `effective`, which suggests some derived or "effective" value when it is simply the entropy buffer's blob. That matters most next to the comment saying that unprotecting with different entropy fails, because that comment is exactly where a reader wants to see which argument is the entropy.

I'm renaming it to `entropyBlob`, so it parallels `entropy` and its role in the call is obvious. I'm not renaming `entropy` itself or `input`, since those already read clearly. This is purely a local rename. Both call sites, the protect branch and the unprotect branch, have to switch to the new name, and nothing else in the method should change. There is no behaviour change, so existing round-trip tests should keep passing as they are.